When a view has an image list that does not contain a node's image, serialization writes the image as index -1. The client then cannot show the image at all. Such images should be sent inline as base64 data, so they still appear.

Right now the node serializer checks only that `view` and `view.Images` are non-null. Then it writes `view.Images.IndexOf(node.Image)` under "image". When the image was never added to that list, IndexOf returns -1. The comment even says so, and the -1 is sent as is. The deserializer reads the image back from "imageData", but that key is only written when there is no list at all. So the image is lost. The fix is to send by index only when IndexOf is at least 0, and otherwise fall back to the existing inline `ConverterUtils.ImageToBase64` branch. I considered adding the image to the list on the fly, but that would change the list the client is expected to hold in the same order. The inline fallback already exists and keeps the list stable.

The same pattern appears in the cell, the Mvc node and the item icon serializers, so they need the same guard. The comments should say when the index is used. Tests should cover four cases: an image in the list gets its index, an image missing from the list gets "imageData" and never -1, a null list gives inline data, and a null image writes neither key.